On Linux under Mono, the Help menu's manual entries and the vendor homepage entry do nothing useful. The two PDF manuals and the homepage do not open in the desktop's viewer or browser. They should open with whatever program the desktop associates with them, the same way they already do on Windows.

Right now the two manual handlers build a path to Manual_En.pdf or sManual_En.pdf next to the executable and pass it straight to Process.Start. The homepage handler does the same with the vendor URL inside a try/catch that only writes failures to debug output. On Windows the shell resolves the file association. Under Mono on Unix, Process.Start does not pass documents or URLs on to a desktop handler, so nothing opens. I'll add one helper, OpenWithDesktop, that checks Environment.OSVersion.Platform. On PlatformID.Unix it launches xdg-open with the target quoted, so install paths with spaces survive as one argument. Otherwise it calls Process.Start(target) as before. All three call sites route through it, so Windows behaviour stays the same. I'll also update the comment about what opens the PDF and what throws.

A test can put a fake xdg-open first on PATH that appends its first argument to a file. Then it clicks the three menu items and checks that both full manual paths and an http address were recorded. Since the opener runs asynchronously, the test has to poll for the file rather than read it right away.